Several enemies currently have hit areas that do not match their sprites. The Cyclops bodies and eye, the small contact-damage enemies (Cydrill and SpiderEgg) and the medium squid end up with colliders of whatever size they get by default. That makes shots and ship collisions register where nothing is drawn, or miss where something is. Each collider should roughly match its visible sprite.

In the enemy setup switch, Cyclops1 and Cyclops3 turn off the root CircleCollider2D. Each then creates a "Body" child with a BoxCollider2D, but nothing sets that box's size, so it keeps its default size. Cydrill and SpiderEgg have no case at all, so their root BoxCollider2D stays untouched. SquidMed builds its eight SmallEye children but also leaves its own box as it is. The default box is probably much larger than these small sprites, which would explain why hits and contacts feel off. I'll set explicit sizes in the same switch: 0.24 square for the two Cyclops children, 0.12 square for Cydrill and SpiderEgg, and 0.3 square for the squid.

Cydrill and SpiderEgg can share one fall-through case with a short comment saying they hurt the ship on contact. Tuning the sizes in prefabs or assets is the other route, but these objects are built in code here, so setting the sizes next to the other per-type setup keeps them all in one place. I'm assuming Cydrill and SpiderEgg really have a BoxCollider2D on the root. If they don't, GetComponent returns null and this case throws, so that needs a look. The endless-mode "cydrills" entry now maps to CydrillsParent rather than Cydrill, so it no longer takes the Cydrill case. A test should spawn each of these types and check that its collider has the expected size.